The level-selection setup code in BigLevelCreators is hard to follow because its local variables have cryptic names. "goLeves" holds the game level config, and "ObjbLevel" is the grid component on each spawned level. Both read like typos and hide what they refer to. The same kind of throwaway names (temp, epo, leid, biu, pan, ve, k) appear in the mission, result, death and play panels. I'd like these locals to have names that say what they hold, so the next person can read the setup and paging logic without guessing. Game behaviour must not change at all.

In Awake, BigLevelCreators reads the level config into a local called goLeves. It sizes four MissionPanel.self arrays (eggs, PetOpen, DiamontCount, levelManage) to its Count. It then loops i from 0 while i is below that Count. Each pass instantiates prefablevel, takes its BigLevelCreatorGrid into a local called ObjbLevel, and feeds it goLeves entry i + 1, because the config is keyed from 1. It then fills slot i of each array from the grid's rewardObj and the level data. The logic is fine. The names are the problem: goLeves looks like a misspelling and ObjbLevel hides that it is a grid component.

I will rename only locals: goLeves to levels, and ObjbLevel to levelGrid. Public members such as DiamontCount, PetOpen and levelManage also have awkward spellings, but I will leave them alone. They live on MissionPanel, other scripts read them, and they are probably serialized or wired in the editor. Renaming them would widen the change and risk broken references for no functional gain. Keeping the change to locals means nothing outside each method can notice.

The same cleanup belongs in the related scripts, for consistency:
- MissionPanel: temp becomes label in the egg-label loop and group in the "count-rest" split. epo becomes roleupPanel, and leid becomes pageIndex.
- GameCompletePanel: pan, t and ve become spring, scrollPos and clipOffset in the page snap.
- DieOverPanel2 and DieUpdatePanel: biu becomes tween.
- PlayPanel: k becomes invincibleTime.

None of these change expressions, bounds or conditions. The loop limits, the i + 1 lookup and the string formats such as "x" + count and "00:0" + time stay as they are. Where a new name could clash with an existing member or local in the same scope, I need to check before committing to it. One case is clipOffset, which matches the panel property it copies from, although it is reached through panel so it should not shadow anything.

There is no new behaviour to test. The checks are that the project compiles cleanly and the mission screen builds the same number of level grids with the same egg labels. Page switching, the role-up panel early return, the shield timer text and the death panel tweens should behave exactly as before.